The startup check that rejects anything but SQL Server compares the configured database type against an enum from an assembly we no longer want this tool to depend on. Make the check use the project's own database-type definitions so that SQL Server-only validation keeps working after that dependency is dropped.

Right now the tool logs the masked connection string, then compares PelvatraOmega_COPIA.GetDBType() with Connection_DB_Type.SQL_DB. That value probably comes from PelvatraApexBase or PelvatraDbAccess. Both are imported at the top of the file and are being retired. Other files are moving their GetSqlType code to a common SQLType where SQLServer is the default and SQLServerCompact/SQLite are the special cases. In this file I compare against (int)PelvatraOmega_DBType.SQLServer, with a cast, because GetDBType() returns an int, as the Int2Enum calls elsewhere suggest. Once that is done, both using directives can go.

Before removing them, I still need to check that nothing else in this file depends on those namespaces. The risk is the mapping itself. The integer for PelvatraOmega_DBType.SQLServer has to match what GetDBType() really returns for a SQL Server configuration. If it doesn't, valid setups hit the "Only SQL Server is supported" path and exit with 1. A test should cover two cases: a SQL Server configuration passes the check, and any other type returns 1.